Importing a class from a .sou file always names the new group with the fixed localized "ImportedClass" string. Callers cannot say what the imported class should be called, so every import looks the same and has to be renamed by hand. Reading .sou files, which are windows-1250 encoded, should also work reliably on runtimes that don't ship that code page by default.

Right now `Read(filename, type)` deserializes an `SOUData` and hands it to `ConvertSouToObject`. When the target type is `ClassGroup`, that method builds the group with `Localization.Globalization.GetString("ImportedClass")` hard-coded as its name. I want the name to come from the caller. So I'll add an overload that takes `importedClassName`, pass it through to `ConvertSouToObject`, and keep the old two-argument `Read` as a thin wrapper that supplies the localized default. Existing callers then behave exactly as before, and I don't have to rename the group after `Read` returns, which would only work for the `ClassGroup` branch anyway. The `Student` path ignores the name. The writer side needs the same encoding fix, and `ClassGroupDatabaseReader.Read` is being made public for callers outside the assembly. The call sites that should pass a user-chosen name still need a look.

On encoding: .sou files are windows-1250, and on .NET Core that encoding only exists once `CodePagesEncodingProvider.Instance` is registered. I'll register it at the top of `Read`. Calling `RegisterProvider` more than once should be harmless, so I can do it on every call instead of adding one-time setup. A test should check that importing a `ClassGroup` with a custom name gives a group with that name. It should also check that the old overload still gives the localized default, and that a windows-1250 sample with Czech characters deserializes correctly.